The XML generator has three faults. It emits redundant output for data rows whose grouping keys match the previous row. It leaves empty template elements unclosed, so later content nests inside them. It fails when a metadata entry has no EditType. The output should be well-formed and complete in all three cases.

In the row loop, determinechangedlevels returns a count of changed levels, and anything other than -999 runs createEndElements and the rest of the row handling. A count of 0 on a row after the first means no key changed, so the row only repeats what is already written. I skip that case only when ddids[0] is no longer -1. I read -1 as the "nothing processed yet" marker, so the first row still goes through. A test should feed consecutive rows with identical keys and check that no duplicate group is written.

When copying the template, the reader's attributes are written, but for a self-closing element nothing closes it afterwards. I call MoveToElement after the attribute loop, check IsEmptyElement, and write the end element. Finally, a missing "EditType" in myhashtable gives null, so I default metaedittype to an empty string. Code that compares it later probably expects a string.